The code table endpoint now answers with `data` as an object keyed by table name, such as `NJDM` or `KMDM`, each holding a list of `code`/`codedesc` entries. It no longer sends a flat array tagged with `codeclass`. Our parser still expects the flat array, so it stores nothing and grade or subject labels come back empty. Setting the code table from the new reply should fill the tables again. Old names like `NJ` and `Grade` must still resolve. The tests should cover this.

Today `SetCodeTable` parses the reply and checks `isSuccess`. It returns early unless `data` is a `JArray`. It then groups each item by its `codeclass` into a dictionary of code to `codedesc`. With the new reply, `data` is a `JObject`, so the method silently returns and `CodeTableHelper` never gets tables. I'll iterate over the object's properties instead, using each key as the table name and its array as the entries. I'll still skip items without `code`. The keys are the server's names (`XDDM`, `NJDM`, `GKFWDM`, `SHZTDM` and so on), so `CodeTableKey` needs those names. The existing UI names stay as aliases with the same value. That means lookups by `Grade` or `NJ` still reach the `NJDM` table, and I don't need a separate translation map. A table the enum doesn't know, like `QYDM`, is still stored under its key. `isSuccess` may now be a JSON boolean. Casting it to string gives "True", and the comparison ignores case, so that still passes.

The test should feed the new shape, with boolean `isSuccess` and an unknown `QYDM` table. It should assert that `Grade` and `NJ` both return "一年级". The English text of `Src_Login_0010` probably changed in the message data, so that test's expected string needs updating to the account-locked wording as well.